The gacha confirmation dialog crashes when the gacha costs an item the player holds none of. Opening it should instead show the item's name with a held count of zero and the remaining count after the pull, so the player can still see the cost.

Right now the dialog looks up the player's held item with System.Array.Find over items, matching on userGacha.mst_item_id. The comment already says Find returns null when the player holds none of it. The next line still reads item.mst_item_id and item.item_count straight away. So a player with zero of the cost item gets a null dereference, and the dialog never opens. The name doesn't need the held entry, because userGacha.mst_item_id already identifies the item. Its .Value tells me that field is nullable, and I am assuming it is set whenever this branch runs.

I'll treat a missing entry as a count of 0 and pass userGacha.mst_item_id.Value to MstItem.FindByID. I won't create a placeholder item object, since a simple local count is enough. The "after" figure will be negative in this case. Whether the button should be disabled then is a separate question to check. A test should open the dialog with no matching item and expect "name 0 → -(cost×count)" and no exception.